In the report view, picture-type fields no longer show their images. The value stored in the cell is the picture's file identifier, but the image lookup matches it against the picture name. As a result, no image data reaches the report parameters, for single cells and for detail-table rows alike. Pictures should be found by their file ID so they appear again.

For a field whose type is 图片型, ReportView reads the cell value and searches the SYS_IMAGE rows for a match. It then passes IMGDATA as the "@" & FN parameter, or as "@" & FN & k in the per-row branch for detail rows. Both queries compare DrImg("IMGNAME") with that value. The cells hold the file ID, so the comparison probably never matches and the parameter is never set. The other ReportView code that reads SYS_IMAGE is moving to match on FILEID too, so this file has to follow for the lookups to agree.

The fix is to compare with DrImg("FILEID") in both places. I considered storing the name in the cell instead, but that would cut against the rest of the code, which keys on the file ID. The empty-cell guard and the merged-area read stay as they are.

A test should load a SYS_IMAGE row whose FILEID matches the cell value and whose IMGNAME differs. It should check that IMGDATA gets bound both for a single picture field and for row k of a detail table.